Uploading an audio or video file whose duration has a fractional part records the duration as 0 instead of the whole number of seconds. Also, starting an import with nothing selected shows the prompt but leaves the window unable to close. Both should behave sensibly.

The duration branch turns `_audioOrVideoDuration` into text and passes it to `StrConvertInt`. The comment says unparseable text gives 0 and negatives are clamped to 0. A value like 12.5 turns into text with a decimal separator, which probably fails the integer parse, so any fractional duration is stored as "0". The comment promises truncation that never happens. I want to apply `Math.Truncate` before `ToString()`, so the text is a plain whole number and parses. This keeps the existing helper and the clamp, and avoids a culture-specific parse or a direct cast. A small negative such as -0.5 truncates to zero and ends up 0 either way. Very large values may still format in exponent notation and fall back to 0, but that is an extreme case. A test should check that 12.7 gives "12", a whole value is unchanged, and a negative gives "0".

In the no-selection branch, the prompt is shown, `FlowerIsVisibity` is cleared and the method returns, but `CanClosed` is set to false. That probably leaves the window stuck even though no import is running. Setting it to true matches the fact that nothing has started. I should still check how `CanClosed` is used elsewhere.